The mail popup decides which page to show, and which buttons and nodes to fill in, by comparing the mail type against bare numbers: 300003, 300004, 300008 and 300009. The local mail handler uses -2 the same way, and the resource code checks for resource id 4. A reader cannot tell what any of these numbers means without a comment or outside knowledge, and a typo would go unnoticed. I want these checks to use meaningful names, so the code explains itself and each mail kind is defined once. Behaviour must not change at all.

EmailWindow branches on `_emailData.mailType` in several places. When a reward-result message arrives, it skips animating if the mail id differs or the type is 300003, the thanks list. When filtering by player ids, it treats 300009 and 300008 as invites. In the page setup, 300003 loads `nameList` for the thanks page. 300004 reads `allianceInfo` and `allianceName`. 300009 reloads `emailInviteNode` and hides the delete and grab buttons. 300008 fills the avatar node. The same numbers repeat across these branches. The only hint of what 300003 means is a comment, and 300004 and 300008 have nothing at all.

I will put named constants on a single `MailType` holder: `ThanksList`, `Regular`, `InviteAlliance`, `InviteFriend`, plus `Questionnaire` for the -2 check in LocalEmailDataHandler. I will then swap every literal for its name. `mailType` is compared as an int today, so plain int constants let the comparisons compile unchanged. An enum would need casts at every site and would probably also touch how the field is parsed from server data. The name `Regular` for 300004 is my best reading of that branch, and it should be confirmed against whatever lists the server's mail types. In ResourceData I will do the same for the ticket resource id 4, using `ResourceTicket` in both the count check and the reload check.

The main risk is a wrong value behind a name. For example, swapping 300008 and 300009 would silently show the wrong invite UI. A small test should assert each constant's numeric value: 300003, 300004, 300008, 300009, -2 and ticket id 4. It should also check that the invite filter still matches both invite types. The existing comment mentioning "type 300003" still reads correctly, but it could later refer to the name instead. I should also search the project for other raw uses of these numbers so the names are used everywhere.